The duel Artificer and Huntress movement scripts are hard to read and maintain. Their event hookups to the cooldown skill use verbose explicit delegate combine/remove calls. Component access is littered with redundant `base.` qualifiers and `(Component)` casts. Locals have meaningless names like `vector`, `transform`, `component`, and a parameter named `a`. One local in the Artificer even reuses the name of a field. I want both scripts cleaned up to read like ordinary Unity C#, with their behavior unchanged, so future tuning of the duel AI is less error-prone.

In DuelArtificerMovement, Awake fetches the EntityController, AttributeController and GraphicsContainer through `base.gameObject`. It takes the transform via `((Component)entityController).transform`. OnEnable and OnDisable assign `cooldownLegoSkill.OnCooldownReset` and `OnCooldownEnter` through `Delegate.Combine` and `Delegate.Remove` with freshly constructed `Action` and `Action<float>` wrappers. The scrap search picks the nearest "artificerscrap" entity into a local called `entityController`, which shadows the field of the same name. The wander routine stores the nearest spawn point in `vector`. DuelHuntressMovement follows the same patterns, plus a nested double query that selects transforms and then re-selects them, and a redundant `((Component)transform).transform`.

The need is readability, not a bug. The shadowed `entityController` local is the riskiest part. Someone editing that method could easily think they are touching the field. The explicit delegate plumbing hides the simple subscribe/unsubscribe intent.

I'll switch to `+=` and `-=` on the two cooldown events. For delegate-typed members this compiles to the same combine/remove. Removal via `-=` with a method group matches on target and method just as the explicit `new Action(StopToCast)` did, so unsubscription still works. I'm keeping the events as they are rather than redesigning the subscription, since other skills probably depend on those delegate fields.

The `base.` qualifiers and `(Component)` casts are dropped because EntityController, like other MonoBehaviours, exposes `transform` directly. Renaming the locals is the point of this cleanup: `scrap`, `nearestSpawn`, `buffController`, `nearest`. In the Huntress, the outer pass-through query collapses into a single select plus OrderBy. That keeps the nearest-first ordering and FirstOrDefault. `nearest.position` is equivalent to the old double-transform lookup. The `EnableMovement` parameter becomes `duration`. It is still unused, but it now documents what the `Action<float>` carries.

The edge cases I care about are the nulls. The `!scrap` and `!nearest` checks must keep Unity's overloaded truthiness, so destroyed objects still count as missing. Renaming the Huntress local away from `transform` matters for correctness of the rewrite. Once it is named `nearest`, the lambda's `transform.position` refers to the component's own transform, which is what `base.transform` meant before. If I kept the old name, that reference would point at the local instead. The 2-second refresh, `randomVariant` offset and `trapsSet` logic stay untouched. The using directive for `System` may become unnecessary in both files and is worth a look.

A test should confirm the following for both units:
- Enabling and then disabling the component leaves `OnCooldownReset` and `OnCooldownEnter` without its handlers.
- StopToCast sets `stopToCastFlag`.
- EnableMovement clears it and zeroes `refreshTimerAlly`.
- The nearest tagged scrap, or the nearest unit for the Huntress, becomes `movingPos`.